Several UI test classes each carry their own helper that opens a new game and walks to the stable, and the copies have drifted apart. The stable tests close a single message. The race tests close every message. The shop tests also wait for the login. The buy-horse tests reset statics by hand first. Because of this, a test can start with a dialog still open or with leftover state.

Every suite that begins at the stable should start from the same state: a new player, the login answered, all messages closed, and the stable taking clicks. The stable's Info-button test should also check that the message screen really appears. The duplicate Info test in the shop tests can then go.

In the stable tests, NewStable calls GameHarness.NewGame and ToStable, closes one message and waits 12 frames. That assumes the new player gets exactly one message. The race tests instead loop while MsgBoxF.gMessageMode > 0. The shop tests additionally wait for gUserID and the connect bar. The buy-horse tests zero HorseInfoF.gUserID and some BuyHorseF statics before starting. These differences mean the starting state depends on which file a test lives in.

I'll put one shared entry in GameHarness that calls NewGame and ToStable and then closes messages in a loop until gMessageMode is zero, with a short wait after each close. It finishes with the usual 12 frames. ToStable already waits for HorseInfo and for both the connect and loading bars to clear, so the shop's extra wait for gUserID is probably covered. I'd still check that the user ID is set by then. The extra resets in NewGame look redundant: gHorseInfoFirstLoad, the elapsed time and the message flags. They should belong in FreshStatics, but I need to confirm that FreshStatics really covers each one before I drop them. The buy-horse test's manual static resets go for the same reason.

Every suite's helper then calls the new entry: stable, shop, training, race and buy-horse. The shop file has its own Info-button test, which clicks 911,238 and checks MG_bg_cut_1. It duplicates the stable's Info test, which clicks 900,235 and also checks the notice light. I'll move the MG_bg_cut_1 assertion into the stable test after the Message scene settles and delete the shop copy. The tests should pin down a few things. The stable opens with no message up. The expected labels and credits show as before. The Message screen's background is actually drawn before Back returns to HorseInfo.